In the article-update handler of the admin area, the count of rows affected by the update is held in a local variable with an unclear name, `DAOrXiao`. That makes the success check hard to follow. The variable should have a plain, descriptive name, and the behaviour should stay exactly as it is.

In the update path, the handler declares an int named DAOrXiao and builds SqlCommand1 around the sp_updateArticle stored procedure when an upload is present. Inside the try block it opens SqlConnection1 and stores the return value of ExecuteNonQuery in that int. If the value is greater than zero, myLabel shows "修改信息成功". The name does not say what the value is. It is simply the affected-row count, so I am renaming it to result. This is a local variable used only at its declaration, the assignment and the comparison, so the rename touches nothing outside this method.

I am not changing the logic. The test stays result>0, with the same branch and label text. The variable is still declared before the upload check and assigned inside the try block, so whatever it reads as today in other paths stays the same. A quick check should confirm that a successful update still shows the success message. Similar handlers elsewhere probably use the same name and may get the same rename.